Every statistic view and BorderView repeats the same bordered white card setup (padding, border colour, corner radius, no shadow). Any styling tweak has to be copied by hand into each control, and the copies can drift apart. The chest compression fraction view also carries its own "no data" handling: it swaps its rows for a translated label, which no sibling view does. I want one shared card look for all of these controls. I also want that view to be a plain set of rows like the others, so the controls stay small and consistent.

Today StatisticChestCompressionFractionView builds a StackLayout of StatisticRow rows and keeps it in _rows. It also builds a _noData label from I18N.Current["noData"]. It wraps both in a Frame with padding 15, a white background, border #CCCCCC, corner radius 8 and no shadow. IsDataAvailable has a propertyChanged callback that runs UpdateDataAvailable, which toggles the visibility of the rows and the label. StatisticCompressionView and BorderView build the identical Frame inline. The styling lives in three places, and only this one view shows the no-data message.

I'll move the frame into a static helper on StatisticRow that takes the content view and returns the styled Frame. Each control then becomes "card around a StackLayout". StatisticRow already serves these views, so it is a natural home, and I'll update its summary to say it also builds the card. A Frame subclass would be the other option the code suggests, but these controls are ContentViews that only need a wrapper, so a factory method keeps them as they are.

For the fraction view, I'll drop _rows, _noData, the callback and UpdateDataAvailable. With them goes the I18NPortable import, which only the label used, and the summary clause about "without data". I'll keep IsDataAvailableProperty and its CLR property as a plain bindable property, because pages probably still bind to it and removing it would break those bindings. It will no longer change what is displayed, though. I still need to check the pages that use this view to see whether any relied on the swap. If the "noData" string has no other users, it could go from the resources, but that needs checking too. The same slimming runs through other controls: SelectableButton shrinks to a plain Value property, and DialogBoxFrame's logo template moves into the EnableLogo extension.

A test should pin down that each card view's Content is a Frame with padding 15, white background, border #CCCCCC, radius 8 and HasShadow false. For the fraction view, the rows should be present and visible whatever IsDataAvailable holds. Setting that property should still round-trip through GetValue without throwing.